When the application language is switched, a component's update settings page is refreshed, and a component that was set to "turn off" ends up stored with a different download mode. The refresh should only redraw the view and must never change a user's saved choice.

Today the constructor carefully runs InitializeView and Refresh before AttachEventHandlers, so the first fill of the view does not fire the mode-change handler. Refresh is public to the assembly, though, and is called again later, probably on language change. By then the handler is attached. The combo raises ComponentDownloadModeChanged whenever code sets the current item, not only when the user picks one. So UpdateComboDownloadModes, which rebuilds the items and sets the current mode, sends a spurious mode change to the model. A turned-off component gets rewritten with whatever the combo lands on while it is being repopulated. Relying on constructor ordering only protects the first call.

I'll make Refresh itself detach m_componentDownloadModeChanged from the view before updating the combo and the settings-file text, then reattach it afterwards. Removing a handler that isn't attached yet is harmless, so the constructor path still works. I'll also shorten the comment there. The test view's CurrentComponentDownloadMode setter has to raise the event the way the WPF combo does, so that this bug can be reproduced at all. The old Pick helper goes away in favour of setting the property. One test should fire a language change on a turned-off component and assert that the stored mode stays TurnOff. The reset-to-default test should also check that the combo shows AutoDownload afterwards.